Each campaign row in the member's own campaign list shows its state by binding straight to the state object instead of its readable name. The row's "Manage" button also appears on every campaign, even when nothing can be done with it. The row should show the state's name, and offer Manage only when the campaign has actions.

The row view builds a stack of labels bound to RepostCampaign fields. The state label binds to RepostCampaign.RepostCampaignState, which is an object. Its display name lives in its text member, since the list's view model switches on RepostCampaignState?.text. So the label probably shows the object's type name rather than "Active" or similar. Binding the path through to RepostCampaignState.text fixes that. If the state is null, the binding simply yields nothing, which is acceptable.

The Manage button now opens an action sheet built from the item's Actions dictionary. For a campaign in a state with no next actions, that sheet would be empty. MeCampaignItemViewModel exposes CanManage, which is true when Actions.Count is greater than 0. Binding IsVisible to it hides the button in that case. This is simpler than disabling the button or guarding in the page's handler. A test should check that an Active campaign shows the button, that an item with no actions hides it, and that the state label renders the text value.